The TX manual-trigger path uses a clumsy operator-type name that no longer matches the tidied naming. Its log message is also written at a verbose level, so operators may not see it. The trigger event should use the consistent naming, and the trigger should be logged at the level other operator actions use.

Right now the TX start method builds its VSGEventArgs with TesterPNOperatorType.PNActionTx. It sets Valid to false and logs Resource1.ActionTXText at LoggingType.Verbose before calling ActionTx(hndl). Elsewhere in the device manager, the operator and failure enum members are getting cleaner names: TxDone becomes StopTx, and the RxFailedType values become AnalyseFailed, CaptureFailed and InvalidCapturedData. Messages that were logged at Start, Verbose or Information are moving to the single Record level. This method has to follow both changes or it drifts out of line. If the PN-prefixed member is renamed, it also stops compiling.

I only touch the operator type and the log level. The Valid and Complete handling stays as it is: Valid stays false unless ActionTx returns 0, and a failed trigger is still reported once. Any handler that switches on the old member name probably needs the same rename, and that still needs a look. A test should check that the event carries the ActionTx operator type, that a non-zero result reports Valid false exactly once, and that the trigger message is logged at the record level.